When a mobile load file is read, accented letters and ñ in the novelty text come out garbled, for example "Vaquillona ñata, úlcera". Those characters should stay intact when the file is rewritten before parsing, so the saved records show what the field user typed.

Right now ConvierteTTF8 reads the file with File.ReadAllText, which decodes it as UTF-8 or as whatever encoding a byte-order mark names. It then turns the text back into bytes with Encoding.Default and decodes those bytes as UTF-8. For plain ASCII this does nothing. For text that is already correct it breaks things: ñ and ú become single code-page bytes, those bytes are not valid UTF-8, and they turn into replacement characters. The fix is to drop the round trip and write the string I just read straight back with File.WriteAllText, which saves it as UTF-8. The parsers still need the rewrite to happen first, so the call site and the method stay where they are. I will update the doc comment to match.

A test should write a file with a header and a semicolon-separated line whose third field holds ñ and ú. It calls ConvierteTTF8 through the form, then checks that the third field of line two reads back exactly, quotes included, and deletes the temp file. One case is still open. If the phone ever sends Latin-1 without a BOM, ReadAllText would misread it. That probably needs a look, but it is not what is failing here.